The AutoEmail fetch code still opens its readers with the boolean named-argument form of ExecuteReader and imports the FileMaintenance and CslaEnhancer namespaces, which it no longer uses. Other data classes are moving to passing a standard CommandBehavior. This class should follow the same convention, build without those extra references, and read records exactly as it does today.

Both fetch paths in AutoEmail, the one keyed by DocumentID and the one that adds @p_PendingRepairID when it is above zero, call cmd.ExecuteReader(isSequentialAccess: true) and wrap the result in NullableDataReader. The TableLookup classes are switching from isCloseConnection: true to CommandBehavior.CloseConnection, so the boolean flags are probably being phased out. I'll pass CommandBehavior.SequentialAccess. That is the standard ADO.NET value, it says exactly what the flag meant, and it keeps the call shape consistent everywhere. I also need to check that System.Data is in scope here for CommandBehavior. The usings for FileMaintenance.App, FileMaintenance.LookUp.LookUps and CslaEnhancer appear unused, so I'll drop them and let the build confirm it.

Sequential access still means columns must be read in ordinal order. The Fetch code already does that, so nothing changes there. Tests should check three things: the DocumentID fetch loads the first row, an empty result still raises DataPortalException, and the pending-repair criteria with and without PendingRepairID return the same objects as before.